A service order's special header data, such as its "EffectiveDate" and other named values like "Delay", is lost when the quotation is serialized and loaded again. Reopened orders therefore lose their dating, and lines get configured at the wrong date. The data should survive a save-and-reopen round trip.

Right now GetSerialization writes the quote's own values, the Field1..Field10 extra fields, the header, the contact, the project owner, the line item masters and the attachments. It never writes the specialHeaderData dictionary. LoadSerialization reads back only those same pieces, so a quotation rebuilt from its serialization comes back with no special header data. The comment in the new test says 166 dates a service order by "EffectiveDate" and saves it through the local store and the order send, and 016 relies on that date on reopen. That chain breaks silently.

I'll emit one SpecialHeaderData element per entry, with Name and Value attributes, next to QuoteHeader. On load I'll clear the dictionary first so nothing stale is left behind, then route each element through SetSpecialHeaderData instead of writing to the dictionary directly. The typed date accessor sits on the same string store, so it should come back intact. The test should round-trip both a date value and a plain string through GetSerialization and LoadSerialization into a fresh clsQuotation, and compare each with its original.